Under Mono, the navigator buttons in the Home form ignore whatever is still being typed. If I edit a book's title and press next or previous, the edit is lost. If I type into a grid cell and press the save button ("Ruaj te dhenat"), the cell's new text never reaches the database. On .NET these edits are kept, so the Mono behaviour silently drops user data. Every navigator and toolstrip button should keep the pending field or cell edit first. A number that cannot be read should be left out without stopping the button from acting.

Today each save handler tries to take the pending edit on its own. SaveToolStripButton_Click and ToolStripButton10_Click call ValidateChildren. The ToolStripButton3 handler calls Validate and then DataGridView1.EndEdit, because Mono's Validate does nothing. The move, add and delete buttons do nothing of the kind, and neither does any other button. A toolstrip button takes no focus, so the text box or grid cell being edited never loses it and never writes back. ValidateChildren also sweeps every bound field, not only the one being edited, and those other fields may not show what a grid has put in the row.

So I plan one Click handler joined to all the navigator and toolstrip buttons. It writes back only the bound text box that has focus, through its "Text" binding's WriteValue, and then calls EndEdit on LibriDataGridView, DataGridView1 and PerdoruesDataGridView. I declare it before the save handlers so it is probably wired first and runs before the button's own work. The per-handler ValidateChildren calls and the lone DataGridView1.EndEdit then become redundant and can go. WriteValue throws ArgumentException when the text cannot be read as a number, so I catch it and skip that field. The button still acts, as on .NET.

The tests should pin down three cases. A title edited and then navigated away from and back to still saves. A LibriDataGridView cell typed into is saved by SaveToolStripButton. Typing "4x5" into Cmimi and pressing next still moves to ID 2 and leaves the stored price at 450.5. The old test for a title typed after empty number fields is replaced by these.